The generated Documents controllers no longer compile now that the MvcBase project has its own helpers namespace. Their bare `Helpers.JsonHelper` references resolve to the wrong place. They should bind to the shared common-library JSON helper, and the `data-sentencevalues` output should stay unchanged.

These controllers live in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated. They fill the `data-sentencevalues` attribute by calling `Helpers.JsonHelper.SerializeToHtmlAttribute(list)`. C# resolves the leading `Helpers` by walking outward through the enclosing namespaces. Once Fenlalio.CommonLibrary.MvcBase.Helpers exists, holding things like NumberHelper and Expr, that walk stops at MvcBase and never reaches Fenlalio.CommonLibrary.Helpers, where JsonHelper lives. The `FillModelAudit` and `FillAuditData` calls elsewhere are being made fully qualified for a similar reason.

I could add a using for Fenlalio.CommonLibrary.Helpers and call `JsonHelper` unqualified, the way the new Messages partial does. In generated files, though, the smallest safe edit is to prefix each call with `CommonLibrary.`. That name resolves at the Fenlalio level, probably with nothing in MvcBase shadowing it. The sibling Documents controller needs the same edit. The generator template probably needs a look too, so regeneration keeps the fix.

A test should check that the project builds. It should also check that a label with "a" and an unset value still yields [{Format:"",Value:"a"},{Format:"",Value:""}].